When a field line in a program is malformed, fetching fails without saying why. This happens when the closing brace is missing, as in "DATA=NOBRACE Title", and when the length inside the braces is not a number, as in "DATA=Y{x}Bad length". The error text stays unhelpful, so users can't tell what went wrong. Such failures should leave a clear message that names the missing delimiter or the bad value.

Right now `to_int` trims its input, tries `int.TryParse` with a leading sign allowed, rejects negatives unless sign is '-', and rejects a leading '+'. It reports only through `return_b` and hands back `dflt`, so nothing records why it failed. Likewise, `prog_word_b` looks for `stop` from `prog_n.i`. If it doesn't find it, it puts the rest into `w.s`, leaves the cursor where it is and returns false, but sets no `err_s`. The field-line parser probably relies on these two helpers for the brace and the length, so `fetch_b` fails with an empty or stale `err_s`.

I want the message set where the failure is detected, not in every caller. That spares callers from rebuilding it. For `prog_word_b` I set `err_s` to "not found (" + stop + ") (" + prog_s_n.s + ")". For `to_int` I only write "not numeric (" + trimmed s + ")" when sw is 1. The one-argument overload passes sw 0, and some callers probe a value quietly and must not overwrite an earlier error. I still need to check that the field-length caller passes sw 1. The expected text uses the trimmed value, which matters for padded input. A theory test should feed both malformed lines, assert that `fetch_b` is false, and match `z_n.err_s` exactly.